In BuildComponentDoor, the methods that set or clear the owner and pet bits of a door's TPNL wrap their result in an explicit uint cast even though the value is already uint. The noise hides the simple bit logic. The code should read plainly with identical behaviour.

SwitchTPNLMainPlayer and SwitchTPNLMainPlayerPets pass SendNTTPNLClient a conditional expression. One branch ORs in a bit and the other masks it out with a complement. The bit is 1u shifted by ownerID for players and by 15 minus ownerID for pets. Since 1u is unsigned and combines with this.TPNL, each branch should already be uint, assuming TPNL is declared uint (I'll confirm that). If so, the outer (uint) cast does nothing. I want to drop it rather than restructure into if/else or a helper, so the edit stays minimal and the expressions stay readable. This matches a similar cleanup elsewhere that removes a redundant (Creature) cast before LinkedMoveController.

Edge cases worth thinking about are an ownerID above 15 in the pet formula, which makes the shift count negative, and very large ownerIDs in general. Removing the cast doesn't change how either is evaluated. A test should check that setting and clearing both player and pet bits gives the same TPNL values as before.